A buyer who runs low on credits never receives the one-time consolation award a purchase leaves them, and no popup appears to grant it. The award should show once, with its credit amount, add those credits when collected, and then be spent.

This scene-building code sets up the machine level and the bet-button tag on the camera object, controls and windows. It never creates anything that grants the consolation award or the window that shows it. So when a level-8 buyer with a stored award drops to the low-credit mark, nothing can offer the credits. I'll add a child named "ConsolationAward" under the camera object carrying a ConsolationAward component. I'll also add a "ConsolationAwardPopup" window whose ConsolationAwardPopup component gets its creditsGrantedLabel wired to a "Credits" label through Inspector.Set. Its "Collect" button sends collectButtonPressed to the popup through a UIButtonMessage. This follows the same Child, Window, Label and Button helpers used elsewhere here.

The low-credit check in GameControlUI runs only when NextToken() equals SpinType.NORMAL. That condition is being loosened to <=, probably so the check fires on more ordinary spins. A test should boot a qualifying buyer, spin at one line until the popup shows "500", and tap Collect. It should then confirm credits rise by 500, the popup closes, locred_award reads 0, and no errors are logged.